In the UI API structs, the strategy parameters, legs and catch-up settings translate the algo order type, compare sign, pair-trading order type and odd-lot way to and from the wire enums through a set of hand-written `Utils.Convert` overloads. Every new or renamed enum member means another mapping to keep in sync, and a missed one fails or mistranslates at runtime. Since the UI and wire enums for these fields correspond value for value, the translation should follow the underlying values directly. Round trips must still preserve every member.

Today the struct constructor reads `strategyParameters.AlgoOrderType` and `CompareSign` through `Utils.Convert`, and the reverse conversion back to the wire object uses `Utils.Convert` again. The leg struct does the same for `OrderType`, and `TRXCatchUpParameters` does it for `OrderType` and `OddLotWay`. Each of these overloads is probably a member-by-member switch. That is a second place to maintain for every enum change, and when it falls behind, a valid value fails or is mistranslated.

I will replace these calls with explicit enum casts in both directions: `(TRXAlgoOrdType)`/`(AlgoOrdType)`, `(TRXCompareSign)`/`(CompareSign)`, `(TRXPairTradingOrdType)`/`(PairTradingOrdType)` and `(TRXOddLotWay)`/`(OddLotWay)`. This only works if the paired enums share underlying values, so before switching I need to check every member on both sides. `HedgeFlag` and `OpenClose` keep going through `Utils.Convert`, because I have not confirmed that they line up the same way. The comment on `TRXCatchUpParameters` needs updating so it says the mapping is now by value. The `Convert` overloads that no longer have callers can probably go, but I should search for any other users first.

The main edge case is that a cast never throws. A wire value with no matching UI member becomes an undefined enum value instead of failing loudly, so a later mismatch between the enums would be silent. The tests should therefore do two things. First, they should round-trip every member of each enum pair through the constructors and `Convert()`. Second, they should assert that the member names agree value for value, so any future drift between the enums is caught.